The PriceUpdateExclusionList entity in Zalronia.DataBase maps only its Id. The database table now also carries an account reference, an address reference and a soft-delete flag. Application code therefore cannot read or set which account or address an exclusion belongs to, and cannot mark a row as deleted. The entity should expose these three columns, with the same names and types as the sibling entities that are getting the same columns, so callers can filter on them.

Right now PriceUpdateExclusionList has a single mapped column, the identity key Id, and a parameterless constructor. The table has gained nullable AccountId and AddressId integer columns and a non-null Deleted bit. LINQ to SQL only sees columns that have a ColumnAttribute property on the entity, so none of these can be queried or written. I follow the existing Id property as the pattern: a private backing field, a ColumnAttribute naming that storage field with UpdateCheck.Never, and a setter that compares the new value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. AccountId and AddressId use DbType "Int" and map to nullable int. Deleted uses "Bit NOT NULL" and maps to a plain bool, which defaults to false.

In VehicleOwner and WebPortalUserAccount, AccountId and AddressId are foreign keys with EntityRef associations and ForeignKeyReferenceAlreadyHasValueException guards. Here I keep them as plain scalar columns, the same way TransactionReportParam handles them, so the constructor needs no EntityRef initialisation. Whether this table has real foreign keys to Account and Address still needs checking against the schema. A test should pin down three things: rows round-trip all three values, null account and address ids are accepted, and a newly created entity has Deleted set to false.